The event report reads the NAIS, SAIL, SAILF, chin and REF values from myTable by column position (5, 6, 7, 8 and 2). If the table's column order differs from what those numbers assume, the report pulls the wrong fields or fails. These five values should come from the columns they were filled under, whatever their order, so the report stays correct.

Inside the loop over myTable.Rows, each of rEveNAIS, rEveSAIL, rEveSAILF, rEveCHIN and rEveREF is read by position, through Item(5), Item(6), Item(7), Item(8) and Item(2). It is then cut with Extraire, first after "(" and then before ")". A value like "SAIL(45100):x" becomes "45100", and the "():" default becomes "". The current comment admits that those indexes must match myTable's column order. That coupling is fragile: when the columns are built in a different order, each variable silently picks up a neighbour's text. The Extraire cuts then yield numbers from the wrong field, or an empty string.

The fix is to index by the names the columns were filled under: "NAIS", "SAIL", "SAILF", "chin" and "REF". The lowercase "chin" has to match whatever name the table was filled with. I still need to check that. The DataTable name lookup is probably case-insensitive, but I would rather use the exact spelling. I am leaving rEveSTATUT on Item(1) and the later reads as they are for now, though they carry the same risk and deserve a look. The comment should now describe name-based reads, not positional ones. A test should open the reports screen on a herd with events and assert the values that reach TableResul. That pins each code to the right field. The test harness also needs to reset Module1 state between windows so that runs stay independent.